The formatter's text output is broken. Write(TextWriter), Write(XmlWriter) and ToString() decode the serialized bytes as UTF-8, but those bytes are binary, so the text output is corrupted and cannot be read back. The text and XML output should carry the bytes losslessly, so they survive a round trip.

Right now ToBytes() produces the serialized payload, and the three text paths run it through Encoding.UTF8. Write(TextWriter) writes the chars from GetChars, Write(XmlWriter) pushes them through WriteRaw, and ToString() calls GetString. The payload is arbitrary binary, probably compressed through the stream zipper. Invalid UTF-8 sequences get replaced during decoding, so information is lost. WriteRaw also emits the chars unescaped, so control characters or markup-like bytes can produce malformed XML.

I'll encode as Base64 everywhere. Convert.ToBase64String covers the TextWriter path and ToString. For XML I'll use XmlWriter.WriteBase64 on the byte array rather than WriteRaw with a Base64 string, because it is the writer's own binary content API. ToBytes() stays as is. Any reader of these outputs needs to decode Base64, and that consumer code still needs a look. A test should take bytes that aren't valid UTF-8 and check that ToString(), the TextWriter output and the XML element content all decode from Base64 back to exactly ToBytes().